Several settings forms each carry their own copy of the code that checks a typed timeout, warns when it is not a whole number of seconds, and keeps the old value. I want that check and warning held in one shared place, so every form behaves the same.

Right now this form checks edConTimeOut.Text with Int32.TryParse. If the parse works, it passes the value to myAPCon.setConnectionTimeout. If not, it shows a warning that says the timeout "stays" at myAPCon.getConnectionTimeout(). Two other forms have the same block for the connection timeout, and one of them also has it for the command timeout. Apart from the text box and the connection object used, the only differences are the word "connection" or "command" and the caption. I'm moving this into one protected static readTimeout(text, name, current) on the shared base class. It returns the parsed value, or shows the warning and returns current.

This form then always calls setConnectionTimeout. On a failed parse it passes the value it already has, so the setting keeps its value. I should check that this setter has no side effect when it is given its current value again. The caption changes to "Timeout", but the message keeps the timeout's name. The base class needs using System. A test should cover two cases: text that is not a number leaves the timeout unchanged and shows one warning, and valid digits are applied.